The game scene's menu lets players reach NPC services such as the Gambling Master, Guild Panel and Guild Territory, but there is no way to open Brimetix's Forge. Players cannot dismantle equipment into Brimetix spirit, craft Brimetix steel, or promote gear a grade. The forge should be reachable from the same menu as the other NPC services, labelled "Brimetix's Forge", and it should open its window the way the other services do.

The scene builds one dialog per NPC service in its constructor. Each is parented to the scene, starts hidden and gets a fixed location. The menu then gets one AddButton call per service, and each button goes through TalkTo with the service name and a callback that shows the dialog. The forge dialog, the new client packets and the cell-linking logic in DXItemCell are being written elsewhere. This scene only needs to own a public NPCBrimetixForgeBox field, because the cell click handler and the tests reach the dialog through GameScene.Game.NPCBrimetixForgeBox. It also needs one menu entry.

I create the dialog next to the guild territory one, hidden, at (130, 60). I add the menu button after "Guild Territory" so it comes before the menu is positioned. The callback sets Visible = true instead of calling a Show method. That is because I don't want to assume the forge dialog has the same Show the other boxes use, and the test expects the inventory to be visible as well. That probably comes from the dialog reacting to becoming visible, which still needs a look. Tests should check that clicking the "Brimetix's Forge" menu button opens the forge with the inventory shown, and that each forge cell only accepts its own kind of item. They should also check that dismantling, crafting steel and promoting change the inventory and gold as expected.